Filtering the element type list by a keyword leaves out types that have a key column but no description column. The same types appear when the list has no filter. A filtered search should return every matching type, so that users can find those types without clearing the filter.

The unfiltered grid dtgElemento already shows a type whose codDescricaoElemento is empty. When I type a word in txtPalavra and press btnFiltrar, that type drops out. The likely cause is that the filtered query joins the description column in a way that needs it to exist, probably an inner join or a condition on its name. The unfiltered query treats it as optional. I don't want the filter path to keep its own separate query. I'd rather it build on whatever the unfiltered listing uses and only add the keyword condition on sigla and name. That way the two lists can't drift apart again.

The existing test already creates CLIJ9 with both key and description columns. I'll extend it with a type VNDJ9 that has only codChaveElemento, pointing at venda.codVenda. Then I'll filter with "j9" in lowercase, which also checks that the match ignores case. The grid should contain exactly CLIJ9 and VNDJ9, in that order, so the test also fixes the sort order. The filtered query still needs a look to confirm that a missing description doesn't cause a null error when the row is built.